The application still uses the old AlviNo naming in its namespaces, so it no longer lines up with the product's new IxtadorSuite identity and the renamed core library. The rename has to be finished across the application: namespaces, resource aliases and references to the core services. Leftover old names break compilation and confuse anyone reading the code.

PatientEditService sits in ValbeLia.AlviNo.Services. It aliases IxtadorResources to ValbeLia.AlviNo.Properties.Resources, imports the patient edit and patient selection screens from ValbeLia.AlviNo.Screens, and implements AlviNoCore.Services.IPatientEditService<Patient> along with IDialogService. The product and its core library are being renamed to IxtadorSuite and IxtadorSuiteCore. Once the other projects move, every one of those references here goes stale and the file will not compile. The sibling PatientSelectionService and the main screen files are moving the same way, and the reporting namespace is probably moving to BrisaLor too. This file only needs the mechanical part of that: the namespace, the resource alias, the screen usings, the ValbeLia.AlviNoCore.Services import and the partially qualified interface name all get the new prefix.

I'm keeping the partial qualification on IxtadorSuiteCore.Services.IPatientEditService rather than switching to the bare name. ValbeLia.IxtadorCore.Services is also imported and may declare a type with the same name, which would make the bare name ambiguous. That needs a check. The IxtadorCore usings and Ixtador.Wpf.Services keep their names. The class members stay exactly as they are, PatientRepository and PatientObsCollection included, so behaviour does not change. XAML, project root namespaces and resource designer files elsewhere probably need the same rename, along with any reflection or DI registration that uses string type names. For testing, a clean build is the main check. After that, opening the patient editor for an existing patient and for a new one shows that the screens and resources still resolve.